The shop magazine screen throws a null reference error when it is opened or closed without the upper panel present, for example in a scene or flow where the upper panel does not exist. Opening and closing the shop should work without errors in that case. Back-key handling should still work whenever the panel is present.

When the shop magazine is enabled, it registers GUIUpperPanel.Instance.ClickBackShop with MANInputBackManager. In OnDisable it calls DestroyLast with that same method. Both calls dereference GUIUpperPanel.Instance directly. If the upper panel singleton is null, building the method group throws before the back manager is ever reached. That breaks the rest of the enable path, including MusicManager.SetShopMusic. On disable it also skips the OnClose callback.

I'll guard each call with a null check on GUIUpperPanel.Instance, so the back action is simply not registered when there is no panel. One edge case is the panel appearing or disappearing between enable and disable. Registration and removal could then fall out of step, and how DestroyLast handles a delegate that was never registered still needs a look. A test should open and close the shop with no upper panel and confirm no exception occurs and OnClose still fires. It should also confirm the back key still returns from the shop when the panel exists.